The update check's three messages (no newer version, offer to install, installation done) are fetched from language resources, and users don't get clear sentences from them. They should read as plain Macedonian sentences. The final one should also say the new version takes effect on the next start.

Right now the update routine builds all three MessageBox texts through oXMultiLang.Language.GetString with the keys STR_Update_NemaNova, STR_Update_ImaNova and STR_Update_Instalirana. The dialog title uses STR_Update_App. I'll write the three bodies as literal Macedonian text: the program is the newest, there is a new version and should it be installed, and it is installed and will be used at the next start. The last point matters because the files are copied over the running base directory, so nothing changes until a restart. I'll leave the title lookup alone.

I'm not adding proper entries to the resource files. The run-as messages in the impersonation form get the same literal treatment, so the two places stay consistent. The copy loop and the IsNewer check stay untouched.

Message boxes are awkward to assert on, so a short manual run of both the up-to-date path and the install path is probably enough.